The UDP receive loop can crash when the socket is closed or torn down while it is running. Reading how much data is waiting can throw, or dereference a null socket, outside any error handling. The loop should instead log the failure and carry on without crashing.

Right now the loop checks `_socket.Available > 0` first and only then enters a try block around `ReceiveFrom`. Only the receive call is guarded. If another path closes or disposes the socket, `Available` probably throws an ObjectDisposedException or SocketException. If `_socket` has been set to null, it throws a NullReferenceException. Either exception escapes the loop, is not logged through `EngineLog`, and likely kills the receiving thread.

I'll widen the try so it covers the availability check, and add a null check on `_socket` in the same condition. Any failure then goes to the `_X_CRITICAL_ERROR` log entry, `number_of_bytes_received` stays 0, and the `> 0` branch is skipped. Keeping the `Available` check after the null check keeps the non-blocking intent: `ReceiveFrom` still runs only when data is queued. A test should close or null the socket while the loop runs and assert the loop neither throws nor processes a packet.